The loading screen can get stuck. If the progress bar fills completely before the scene has finished loading in the background, the level never activates and the player is left on a full bar forever. A full bar should wait for the load to finish and then let the level start.

Right now the bar follows Async.progress with a Lerp until fillAmount reaches 0.8. After that it eases toward 1 at five times the rate. That easing branch is also where the code checks whether progress has reached 0.9, which means loaded while activation is held, and sets the flag that starts activation once. But the branch only runs while fillAmount != 1. If the bar's Lerp lands on exactly 1 before Unity reports 0.9, the branch is never entered again, activation never starts, and Async.isDone stays false.

I don't want to slow the bar down or add a separate check. I'd rather keep entering the same branch while the bar is full, for as long as LevelLoadComplete is still unset. Lerping from 1 toward 1 leaves the bar at 1, so this does no harm. Once the flag is set, the old exit condition applies again, so activation still starts only once. The other changes that go with this still need a look. A test should cover a slow load where the bar fills before progress reaches 0.9, and confirm the scene activates exactly once.